Events have their own private set of window names for the window an event opens. That set duplicates the window IDs the window manager already uses. Event data should name its target window with the same IDs every other window uses, so nothing has to translate between the two. The main menu's "new" banner logic must keep working.

In the main menu's event panel loop, the "new" banner shows when the user hasn't played the event, the event opens no window, and the event isn't in Preview. It is hidden as soon as any of those stops holding. The "opens no window" test compares m_WindowToOpen against EventManager.Event.WindowType.None. The event field is now declared as DaltaZo.WindowID.ID, defaulting to None, and WindowManager.AddWindow already takes WindowID.ID and returns null for None. So the old nested enum is just a second vocabulary for the same thing, and the comparison no longer types. I could keep WindowType and map it to WindowID, but that keeps two enums in step for nothing.

So I compare against WindowID.ID.None in both the show and hide branches and leave the logic untouched. Other places that read m_WindowToOpen or parse event data into it probably need the same switch, and I still need to check them. A test should pin down that an unplayed, non-preview event with None gets the banner, while one with a real window ID does not.